MarkerClass is hard to read and its comments are misleading. The index field, the Index property and the constructor's _index parameter are all described as a ComponentOccurrence index, yet the value also serves as the marker's graphics node id and as the base for its coordinate sets. DrawMarkers uses local names with the m_ field prefix and names like myScale and point2X, which hide what each value is. GetGraphPlotDetailsClass copies its result through a needless temporary before returning it. I want this file cleaned up with no change in behaviour, to match the naming and comment tidy-up going on in the sibling classes.

DrawMarkers reads the marker's transformation matrix into a point and three vectors, normalises them, and scales them by the session's MarkerLength. It adds each scaled axis to a copy of the origin, turns the results into points, and fills one coordinate set per axis with the origin at position 1 and the axis end at position 2. It binds each LineStripGraphics to its set right after filling that set. The logic is correct, but the locals are named m_point, m_vectorX and so on. In this codebase m_ marks class fields, so a reader goes looking for fields that don't exist. myScale and point2X are no clearer, because point2X is really a vector until it turns into m_point2X a few lines later.

I'll rename the locals by role: origin, axisX/axisY/axisZ, markerLength, then endVectorX.. for the vector sums and endPointX.. for the points built from them. Keeping separate vector and point names matters here. The code really does use both types, and giving them one name would hide the conversion step. I'll keep the existing explanatory comments about normalising before scaling and about assigning CoordinateSet after the set is filled, because they still describe the behaviour correctly.

The comments on m_index, the Index property and the _index parameter all say this is an index tied to the ComponentOccurrence. From what the comments need to convey, the value's real job is to identify the marker, and it is also used as its graphics node id and coordinate-set base. I'll use one consistent sentence in all three places so they can't drift apart. I should check the graphics-node creation path to confirm that wording, since those lines aren't in these hunks. The field comments for the coordinate sets and line strips also say "3 Markers". They are actually the three axes of one marker, so I'll reword them.

In GetGraphPlotDetailsClass the local is initialised to null, assigned from the field, and then returned. I'll drop it and return m_graphPlotDetailsClass directly. The lazy creation stays the same, so repeated calls still return the same instance.

I'm considering going further, for example merging the three per-axis blocks into a loop or a helper. I won't. The fields are three separate named members, not an array, so a loop would need extra indirection. That would also make this something more than a pure rename, and I want the review to be trivially verifiable. The sibling files are getting the same kind of cleanup: clearer local names, dropped redundant casts and temporaries, and comments fixed to say what the code does. Keeping this one equally shallow fits that work.

The behaviour must not change, so a test should compare the rendered output before and after. It should pin down the endpoints of the three axes for a scaled, non-identity matrix. Each line should run from the matrix origin and be exactly MarkerLength long along its normalised axis. The LineWeight should equal MarkerThickness, and GetGraphPlotDetailsClass should return the same reference on repeated calls. The renames are all local or comment-only, so no callers need to change. Index keeps its name and signature.